The print preview drawing code leaks GDI objects. Each header and table render creates fonts, brushes, pens and string formats and never releases them. Long or repeated preview sessions keep piling up handles. Every drawing object a render creates should be released once the render is done.

In the header drawing routine, tFont is assigned a new Font for the header-pages text, and the first Font it held is simply dropped. At the end of the method, tFont, tBrush and tPen are all left for the finalizer. DrawTable has the same problem: its font, brush, pen and StrFormat are never disposed. Its final cleanup of the leftover area also passes a fresh SolidBrush(Color.White) to FillRectangle inline, so every call leaks another brush. GDI handles are a limited per-process resource, so repeated previews can fail.

My fix is to dispose the old tFont right before reassigning it. At the end of each method I dispose the font, brush and pen, and StrFormat in DrawTable. I replace the inline white brush with the shared Brushes.White, which must not be disposed. Wrapping every object in using blocks would be tidier, but tFont is reassigned inside a branch, so explicit disposal keeps the structure intact. An exception partway through will still leak; I accept that. DrawTable's return value iRealStart is unchanged. A test should render several pages and confirm that the output and returned rows are the same as before.